Running an external process through this helper can hang forever when the child writes a lot to stdout or stderr. Output and error text should still be captured and logged, but the call must return reliably no matter how much the process prints.

Right now the helper calls process.Start, then process.WaitForExit, sleeps for outputReadDelay, and only then reads StandardOutput and StandardError with ReadToEnd. Both streams are probably redirected, since they are read afterward. If the child fills a pipe buffer, it blocks on the write while we block in WaitForExit, and neither side ever moves. Reading after exit also means neither stream is drained while the child runs, so a full stderr pipe stalls things the same way.

I'll start ReadToEndAsync on both streams right after Start, so they drain at the same time while the process runs. After WaitForExit I take their results with GetAwaiter().GetResult(). Event-based reading with OutputDataReceived would also work, but it changes how lines are joined and adds more wiring, while two tasks keep the same output and error strings. The outputReadDelay sleep stays as it is, and so does the logging that follows. A test should run a child that writes well past a pipe buffer to both streams and check that the call returns with all of the text captured.